The undo/redo and change-tracking code in the hex viewer uses opaque names: `entries` and `bookmarks` for the redo and change lists, `Flags` for the recorded byte, and `OrQ` and `Un` for pending-digit handling. That makes the logic hard to follow and hard to maintain. These should be renamed to say what they hold, with no change in behaviour.

The lookup loop walks `entries` from the end and looks for one whose `Index` equals the offset. It only accepts that entry if its `Flags` equals `GetEntryAt(offset).Value`. In the undo routine, `entries` is where changes popped from `bookmarks` go, so it is really the list of undone changes, and `Flags` holds the byte value that was recorded. Renaming is clearer than adding comments, because the same names appear in the undo routine, the entry struct, and the pending-nibble code. So I rename `entries` to `undoneChanges`, `bookmarks` to `changes`, and the struct field `Flags` to `Value`. The comment saying Flags "equal" the stored value has to follow the rename.

This is purely a rename, so the reverse scan, the `continue` conditions and the comparison must stay exactly as they are. Every reference to the old field and list names, including ones in other partial-class files, has to be updated together or the build breaks. The existing undo/redo tests should pass unchanged. One worth having: undo twice at the same offset and check that the most recent matching entry is the one found.